The potion class exposes PotionID and PotionLevel publicly, yet nothing outside the tests uses them. These getters should go so the public surface stays small. The round-trip and shop tests still need to confirm that the right potion came back after loading or buying.

PotionParameter builds its ItemName in the constructor from GetPotionName(id). For Heal, resist and enhance potions it appends potion_level, so a level-2 cold-resist potion is named "耐冷薬2". The public PotionID and PotionLevel getters only repeat custom_id and potion_level, and the save round-trip test and the shop purchase test appear to be their only readers. I'll remove both getters and leave the protected IsResist and IsEnhance helpers alone. Before deleting, I still need to search the project to confirm no game code calls them.

Since the name already encodes both kind and level, the tests can assert on ItemName. The serialization test checks that back.PlayerItems[1] is a PotionParameter named "耐冷薬2". The shop test checks that the bought potion is "回復薬3". Both cover kind and strength through ItemName. This only works for potions whose name includes the level, and both cases here are Heal or resist, so they do.